Deleting a photo does not remove it. It rewrites the photo record with the same values, because the delete path calls the update procedure. A similar mix-up probably exists for grades, where the delete endpoint updates instead. Deletes should actually delete, so stale records stop lingering.

DeletePhoto currently builds a full set of parameters: pid, pidEstudiante, pfecha, pdetalle and ppath. It then executes sp_upd_fotos, the same procedure UpdatePhoto uses. The effect is an update of the row with its own current values, so nothing is ever deleted, yet the method still reports success. The comment even admits it runs the same procedure as UpdatePhoto. The fix is to call sp_del_fotos with only pid, since a delete needs nothing but the key. I'm keeping the existing Execute call shape, with StoredProcedure command type and DefaultConnection, rather than inventing a new data path.

Dropping the extra parameters matters. If the delete procedure accepts only pid, passing the others would probably fail. I still need to confirm that sp_del_fotos exists with a pid parameter. The grade controller has the same bug: its delete action calls UpdateGrade, so it should call DeleteGrade. I need to check that NotaDal.DeleteGrade is implemented correctly too. A test should pin down that a deleted photo or grade is gone afterwards, not merely that the call returns true or Ok.